The static initializer of TowerPlant carries a comment about method lookups that talks about commit history instead of the code. It confuses readers and will go stale. It should go, so the initializer reads cleanly with no change in behavior.

In the static initializer of TowerPlant, the native class pointer is fetched from "Assembly-CSharp.dll" and the runtime class is initialized. After that, each NativeMethodInfoPtr field, such as the ones for AnimShoot, CheckGrave and CheckZombie, is resolved with IL2CPP.GetIl2CppMethod using the method name, return type string and parameter type strings. Just above those calls sits a comment saying no commit gives these methods' tokens, so they are resolved by name and signature. The calls already show that lookup is by name and signature, so the comment adds nothing about the code. It only points at version-control history, which readers of the source cannot see and which will not stay accurate.

I am deleting the comment and leaving the lookups exactly as they are. Rewording it would not help, because the calls explain themselves. Since only a comment goes, runtime behavior does not change. A build is enough to check this, and no new test is needed. Other files are changing too, and they probably have similar comments worth a look, but this edit does not depend on them.